The tournament form misbehaves under Mono. Its time pickers for re-entry deadline, entry deadline and final-bonus time get reset to midnight in several places by assigning the text "00:00", and Mono's picker does not reliably accept that. The fields should reset to 00:00 the same way on Mono as on Windows, so the re-entry and bonus locking logic keeps working.

Today the validation handlers assign "00:00" to the Text of DtpReEntradaAteHora and MskFinalBonusHora. They do this when a re-entry count or bonus level is above zero, or when the time text is blank. Mono's DateTimePicker parses Text only in its exact format, so these assignments can fail to set the time. The same applies to the defaults set when the form is cleared, and to loading saved values from the database. I will set Value to Today, which is midnight of the current date, and when loading I will pass parsed dates through CDate instead of raw column strings. I prefer this to trying to match Mono's exact Text format, because a DateTime value does not depend on format or culture.

Some checks still compare MskFinalBonusHora.Text to "00:00". That only holds if the picker's custom format shows hours and minutes, which is probably "HH:mm", and I need to confirm it. One edge case is that assigning Value may not raise a change event if the value is already Today. The comment about setting Text raising the event again then needs a look. A test should confirm that on Mono a blank or locked field ends up showing "00:00" and that the lock conditions still fire.